In the HTTP helper, the string builder that assembles the query string for GET requests is named `postVars`. That misleads anyone reading the GET path. The builder should have a name that matches what it holds, with no change in how requests are built or sent.

Today the method declares a StringBuilder named `postVars`. In the `HttpType.Get` branch it appends each parameter as key=value& with the value URL-encoded. It prefixes "&" when the url does not end with "?", then concatenates the trimmed result onto the url to form `dataUrl`. Because the content is a query string, the name suggests a POST body and makes the branch harder to follow. I want to rename it to `query` rather than split it into separate builders per branch. A rename keeps the logic and output identical.

Because the declaration changes, every other reference in the method must change with it. If the POST branch also uses this builder, it still needs a look. I am doing a similar naming cleanup elsewhere (`excel` becomes `sheet` in the sheet loader), so the two go together. No behaviour changes. An existing test of the GET path should still produce the same `dataUrl` for a given url and parameters, and the project must compile with no leftover `postVars` reference.